Two failures in the e-mail verifier grid. If the page reloads while an address is being edited, for example after Ctrl+A, Ctrl+T or Ctrl+L, the rows are cleared under the open editor and the typed text is lost or breaks. Also, typing a page number too large for an int and pressing Enter crashes instead of showing the "whole number" message.

The page-load routine turns `inicio` into a count of rows to skip and then clears and refills the grid. It never finishes an edit that is still open, so when Add or a similar shortcut reloads the page mid-edit, the rows disappear under the editing control. I end the edit on `dataGrid` before the refill, so `CellEndEdit` stores the edited value first. Committing seems better than cancelling because the user's typed address survives. A test should open an edit with F2, change the text, store another address and reload, then press Return. Both addresses should then be in the database with the edited one intact.

In `txtPagina_KeyPress`, `Convert.ToInt32` throws `FormatException` for text that is not a number. A value past the int range, such as "99999999999", throws `OverflowException`, and nothing catches that. I catch both with an exception filter rather than a bare catch-all, so the same error message appears and other faults are not hidden. The test data gains that oversized value, expecting the text unchanged and the warning shown.